The temporary-password handling in the ZigBee door-lock debug view still relies on two unclear names. The status for a newly added password is called `null00`, which does not say "add". The per-slot number on `TmpPassword` carries a name that does not match the rest of the ZigBee door-lock code, which is being reorganised around an MCU side and a new module (cloud) side. I want the view model to use the model's updated names for that status and that field. Adding, deleting, modifying, freezing and unfreezing temporary passwords must behave exactly as they do now.

The view model keeps a `ListTmpPass` collection and updates it from reports posted through the dispatcher. How it matches a report depends on `Passcodestatus`. For the add status, currently `TmpPasswordStatus.null00`, it skips the report when an existing entry matches on all four of Passcode, the slot number, ServerNO and ClockfactoryNO. Otherwise it adds a row. A delete looks for the first entry that matches on the slot number, ServerNO and ClockfactoryNO. A modify matches on the slot number alone and copies ClockfactoryNO, Isdisposable and the other fields across. The modify path, freeze and unfreeze all copy the slot number from one `TmpPassword` to another, and `CreateTmpPassword` fills it from the `_tmppasswordTuyaNo` counter.

The work is a rename, and it starts in the model. The add status becomes `TmpPasswordStatus.Add` and the slot-number property becomes `calrebexNO`. The MCU-side BLL already writes `calrebexNO` when it parses a password notice, and the new cloud-side BLL keeps its own `TmpPassword` dictionary keyed by that number. Once the model changes, this view model no longer compiles until every reference follows. Those references are the add check, the delete loop, the modify loop, creation, the copy in the modify path, and freeze and unfreeze.

I am doing a plain rename instead of keeping the old property as an alias that forwards to the new one. An alias would leave two names for the same key, and the duplicate check and the delete and modify lookups depend on everyone comparing the same field. With a clean rename the compiler finds every use. I am not renaming the private `_tmppasswordTuyaNo` counter, because it is internal to this class and renaming it buys nothing here. I only update its doc comment so it points at `TmpPassword.calrebexNO`. The comments on the add branch and in `CreateTmpPassword` that mention `null00` change to mention Add, so they keep describing the real rule.

The matching rules themselves stay the same, and I want to keep that visible. The add branch still compares four keys, so the same slot with a different passcode still adds a second row. Delete still takes the first match on three keys and ignores Passcode. Modify still matches on the slot number alone, updates every entry with that number, and leaves `Passcodestatus` unchanged. `CreateTmpPassword` still adds the row locally before the BLL sends it and still sets ServerNO to "1". A later Add report carrying the same four keys is therefore still skipped as a duplicate.

One thing still needs a look. `TmpPassword` may be serialized somewhere, since the BLLs use Newtonsoft. If so, renaming the property changes the JSON key, and any saved data or XAML bindings that use the old name would break quietly instead of at compile time. I also need to grep the views for bindings to the old property name and for any other code that compares against `null00`. Those are the places where a rename can fail without an error.

A test should check that the behaviour did not move. Feed an Add report matching an existing row on all four keys and the row count stays the same. Change only Passcode and a new row appears. A delete report removes the entry matching on slot number, ServerNO and ClockfactoryNO. A modify report updates ClockfactoryNO and Isdisposable on the entry with the same slot number and keeps its status. Creating a password locally and then receiving its Add echo leaves exactly one row.